We have per-sample headings in degrees but no way to get the heading change between consecutive samples. A plain subtraction breaks where the heading crosses north, e.g. 359° to 1° comes out as -358°. We need heading changes that take the short way round.

The file has static helpers that return a bool, hand back results through out parameters, and report problems through a ref errorMessage. There is nothing yet for differencing headings. Callers would probably subtract neighbouring samples themselves, and across the 0/360 boundary that gives a delta near ±360 instead of a small turn. I'll add a helper in the same style. It takes an array of headings and returns one delta fewer than the number of headings, in degrees.

Each delta is (next - current) % 360, then folded into the range (-180, 180]. C#'s % keeps the sign of the dividend, so both folds are needed: subtract 360 above 180, and add 360 at or below -180. An exact half turn comes out as +180, never -180.

Fewer than two headings, or null, fails with an error message, and the delta array stays null.

Tests should pin down:
- 359→1 gives +2 and 1→359 gives -2.
- Plain small steps pass through unchanged.
- Inputs outside 0–360 (such as 720→10) still wrap.
- A reversal of exactly 180 gives +180.
- A null or single-element input fails.